The chart rendering code is hard to follow because its local variables have opaque names such as num, num2, val, val2, point2, item2 and Flatten. This makes the margin, scaling, crosshair and line-simplification logic difficult to review or change safely. The affected areas are the render routine, the controller and series change handlers, and the mouse crosshair update. I want every local renamed so it says what it holds, such as margins, scales, point counts, kept and merged points, and old and new controllers or series. Drawing and crosshair behaviour must stay exactly as it is today.

The render routine works in a fixed order. It filters Series down to those whose DataPoints exist and are Visible, and it reserves margins of 10 pixels on each axis. It takes the longest series to set the x scale and the thickest line to widen the clip. It then flips y and draws optional crosshair, zero and bound lines before building a simplified path per series. The simplification keeps a point only when its height differs from the last kept point and it sits more than one pixel to the right, or when it is the final sample. Otherwise it remembers the point as merged and emits it just before the next jump.

All of this is expressed through num, num2, num3, num4, num5, num6, num8, val, val2, point, point2, point3 and a bool oddly named Flatten. Several comments already have to explain what these hold, and one comment even refers to num6 by name. The naming is the problem, not the logic.

I rename and leave behaviour alone. The new names are visibleSeries, verticalMargin, horizontalMargin, maxPointCount, maxLineThickness, scaleX, scaleY, seriesIndex and dashOffset. In the path builder they are lastKeptPoint, lastMergedPoint, currentPoint, pathFigure, pointCount and hasMergedPoints. The bound values become topBound and bottomBound.

ControllerChanged gets oldController and newController. SeriesChanged gets oldSeries, newSeries, series and newItem. The mouse handler gets crossHairIndex, series and seriesPoint. I could also extract the path simplification into its own method or hoist the margins into constants, which the structure invites. I hold off on that because it would mix structural change with renaming and make the review harder to trust. The existing comments already describe the quirks precisely: equal min and max divide by zero, zero points make the x scale infinite, and the crosshair reads the first series even when it is hidden. Any change there deserves its own, separately reviewed step, not a silent one inside a rename.

The main risk is name collisions in C# scopes. Pattern variables in an if condition are scoped to the enclosing block, so oldSeries and newSeries must differ, as must oldController and newController. In SeriesChanged the first loop still uses item, and the new loops use series and newItem, which do not clash. The local series differs in case from the Series property, so the mouse handler's loop variable does not shadow it. In the render routine, item stays the loop variable, and nothing else may reuse pathFigure or currentPoint inside the nested loop. The comment mentioning num6 must be updated to scaleY, or it would point at a name that no longer exists.

Nothing outside these methods should need changing, because only locals and pattern variables are renamed. The fields lastScaleX and lastXMargin, the dependency properties and the event handlers keep their names. Other code binding to them is therefore unaffected.

A test should pin that output is identical. It should render a chart with known series, margins and sizes, including a flat run followed by a jump. It should then compare the produced path segments: the merged point is emitted before the jump, and the last sample is always kept. It should also check that a mouse x of 90 with margin 10 and scale 4 maps to index 20 and updates each series' HoveredValue. Finally, it should confirm that swapping the controller still unsubscribes the old one and triggers a render on the new one.